The lives counter in the decor (house) scene does not keep up with the lives system. When lives refill, become full, or an infinite-life period runs, the scene's count and timer stay as they were. They should track lives live and use the same wording as the "more lives" window. That means the current count, hidden while lives are infinite, next to the time to the next life, "Full" when full, or the infinite period's time left.

Today the decor scene controller subscribes in its setup method to the dialogue manager and localization events. It unsubscribes from the dialogue events in its teardown. It listens to nothing from LifeManager, so livesText and livesTimeText never react to the lives timer. LifeManager exposes a TimeUpdated event that hands over the time to the next life. That is the natural hook. Polling from Update would be redundant, and refreshing only when the scene opens would leave the timer frozen.

In the handler I read LifeManager.Instance each time. livesText is hidden while IsInfiniteLife holds and always gets CurrentLives. livesTimeText shows the translated "full" only when lives are full and not infinite. Otherwise it goes through the cooldown manager's text formatter. During infinite life it formats GetInfiniteLiveTimeLeft(), and in the normal case it formats the event's TimeSpan in total seconds. The infinite check has to win over IsFull, because lives are probably reported full during infinite life while the useful number is the time left. The same wording as WMoreLives keeps the two displays consistent.

The subscription must be removed in the teardown next to the other unsubscriptions. Otherwise the singleton keeps calling into a destroyed scene's text objects. The test should pin down two states on the house screen. While refilling it shows livesText "3" with livesTimeText matching "29m" and some seconds. Once full it shows "5" with "Full".